In the device manager's port-opening code, the serial port's read and write timeouts are set to a bare -1. A comment is needed to explain that this means "wait forever." The timeouts should express that intent directly, so the code is readable without the comment. Behavior must not change.

Right now, before `_ComPort.Open()`, the code sets `ReadTimeout` and `WriteTimeout` on `_ComPort` to the literal -1. A comment explains that -1 is `SerialPort.InfiniteTimeout`, so `ReadLine` in `ProcessData` blocks until a newline arrives. The value is correct, but the meaning sits only in the comment. I'll assign `SerialPort.InfiniteTimeout` to both properties. This is the same value the comment already names, so runtime behavior stays identical. I'll keep the comment, but it should state the blocking consequence rather than translate the number.

Other parts of this cleanup do the same kind of thing, replacing magic numbers with named constants or enum members (card flag masks, barcode alignment, measurement unit id). I'm not picking a finite timeout here. That would change how `ProcessData` behaves, which is out of scope. There is no new edge case. A test only needs to confirm that both timeouts still equal -1 after the port opens.